Model equality ignores the contents of unknown JSON fields. Two models deserialized from the same JSON, extra fields included, compare as unequal and can hash differently. Equality and hashing should reflect the extra data's content, consistently across all model classes.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`. That is probably a reference comparison, so two separately built instances never match unless they share the same object. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is likely identity-based too. The rest of each method already compares fields by value, so only this clause breaks value semantics. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which does a structural comparison and treats two nulls as equal. I will hash it with `JToken.EqualityComparer`, which matches `DeepEquals`, so equal objects get equal hashes.

The `AdditionalProperties != null` guard around the hash stays. I still need to check how that property relates to `_jsonExtensionData` when one is null and the other is not. The same edit has to go into every model class that has this pattern. Tests should check three things. Two instances parsed from identical JSON with extra fields are equal and hash the same. Differing extra values make them unequal. Instances with no extra data still compare equal.